When scheduled import is switched on in the general settings while the import devices file path is empty, nothing warns the user. The empty path should be flagged as missing, and the warning should clear when scheduled import is switched off again.

GeneralSettingsModel exposes HasErrors and GetErrorMessages per property. The import file only matters when EnableScheduledImport is true, so an empty ImportDevicesFile has to be judged against that flag rather than on its own. Probably the property is validated only when its own value is set. Then turning the flag on afterwards leaves a stale state and the empty path goes unreported. The needed behaviour is to re-check ImportDevicesFile whenever EnableScheduledImport changes. An unconditional required rule on the file path would wrongly flag users who never use scheduled import.

The test should pin down the order that breaks today. It sets the path to empty first and only then enables the flag. It asserts HasErrors and that the messages for "ImportDevicesFile" are exactly "Please enter a value." once. Disabling the flag again must leave no messages for that property, so the error clears both ways. The test should live beside the existing settings tests.